Tests that check what the game prints capture its console output in scattered, inconsistent ways. Some reach into the main-menu test class for a helper, another test class wraps that helper in its own alias, and one test swaps stderr by hand. Output capture should be one shared facility beside the other game-driving helpers, so every test class uses the same mechanism without depending on another test class.

Today the capture helper, `Output`, is an `internal static` method on `MainMenuTests`. It redirects both stdout and stderr into one `StringWriter` and restores them in a `finally` block. The story test class calls it through a private `Log` wrapper and sometimes directly as `MainMenuTests.Output`. This file does the same for the notification check. Further down, the restart check redirects only `Console.Error` with hand-written try/finally plumbing, then tests `log.ToString()` for the absence of "startAd(". A test fixture serving as a library for other fixtures is awkward. The manual block also duplicates the logic and misses stdout.

I'm moving the helper onto `Game` as a public static `Output`, next to `Start` and the other setup code, and pointing every caller at `Game.Output`. Here the restart block becomes a lambda, and `log` is already the string. Capturing stdout as well as stderr widens what the DoesNotContain check searches, which is probably what it should have searched all along. The `System` and `System.IO` usings in the main-menu file and the `Log` wrapper go away. The capture must still restore both writers even when the action throws, so the try/finally stays. Existing assertions on OpenURL, sounds and notifications should keep passing unchanged.